The server status indicator in the launcher shows its "checking", "online" and "offline" messages with the wrong text colour. The amber, green and red tints meant to signal each state do not appear. Each status text should be drawn in its intended amber, green or red colour so players can read the server state at a glance.

Right now the control sets _StatusText.Foreground by passing names like "AmberLight", "GreenLight" and "RedLight" to ImageHelper.HexToBrush. Judging by its name, that helper expects a hex colour string, not a named resource key. Those strings are probably not parsed into the intended colours, which would explain why the state colours are missing. I could make HexToBrush resolve named keys, or look the brushes up from application resources. But the helper's contract is plainly hex, and keeping it narrow avoids guessing at how it treats unknown input. So I pass explicit ARGB strings: #FFFFBF00 for checking, #FF32CD32 for online and #FFFF4040 for offline. All of them are fully opaque.

The loading, online and offline branches each set a colour, and all three need the same fix. Icons, text lookups through StringTable.PickVariant and the FadeIn animation are untouched. I still need to search for other callers that pass named keys to HexToBrush, since they would have the same problem. A test should check that each state's Foreground ends up as a SolidColorBrush with the expected ARGB value.